The main form's code has small pieces of noise that make it harder to read. Wherever a tab's name is read to tell the controller which page is selected, or to decide whether the image profile applies, the code calls ToString on a value that is already a string. One assignment of a custom dimension also ends with a stray extra semicolon. I want these tidied up so the code reads cleanly and says what it means. The form's behaviour must stay exactly the same.

TabPage.Name is already a string. So every place that does tabControl1.SelectedTab.Name.ToString() or TabPages[SelectedIndex].Name.ToString() just returns the same value again. That covers the initial SelectedPage assignment, the PDF/Docx check before SetJobDimensions, the reassignment of SelectedPage before UpdateComboBox, and the tabControl1_Selected handler. Separately, the else branch sets CustomDimensions[1] to 0 and is followed by an empty statement, the "; ;". None of this is a bug in effect. It is clutter that makes a reader wonder whether Name is some non-string type.

The fix is to drop the redundant ToString calls and the extra semicolon. I considered pulling the repeated tabControl1.TabPages[tabControl1.SelectedIndex].Name into a local, or using SelectedTab everywhere, since the constructor already uses it. I am leaving that alone. The goal is a pure no-op cleanup, and SelectedTab versus TabPages[SelectedIndex] could behave differently when nothing is selected. One edge case is worth noting: ToString on a null Name would throw, while plain Name would not. WinForms returns an empty string for an unset Name, though, so in practice nothing changes. The string comparisons against "tab_PDF" and "tab_Docx" stay as they are.

Nothing else has to change, because SelectedPage receives the same string values as before. Tests only need to confirm behaviour is unchanged. Switching tabs should still set SelectedPage to the tab's Name and refresh the combo box and file count. Starting a job from the PDF or Docx tab should still skip SetJobDimensions, while the image tab should still call it with the selected profile.